The cache-freshness check in the `Versions` class stores its allowed cache age in a local called `suffix`. The name is misleading: the value is a maximum age, 6 hours or 15 minutes depending on whether every source answered. Readers should be able to see that from the name alone.

Right now the refresh decision measures `age` as the time since `_cache.Checked`. It picks a TimeSpan of six hours when `_cache.Answered` is true and fifteen minutes otherwise, and keeps it in a variable named `suffix`. It then refreshes when `force` is set, when `age` reaches or passes that span, or when `_cache.Known.Count` is zero. The comment above already describes the value as how long the cache stays fresh. "suffix" suggests a string being appended, so the name fights the comment. I will rename it to `maxAge`, which pairs naturally with `age` in the comparison.

This is a pure rename of a local, so behaviour does not change. The `>=` boundary, both durations and the empty-cache override all stay as they are. No other code refers to the local, so nothing else needs editing. A test is not needed beyond whatever already covers the refresh timing.